The XML escaping helper leaves some special characters unescaped. When two of them sit next to each other, as in "<<", "&&" or "'\"", the second one passes through raw and the resulting XML breaks. Every `&`, `<`, `>`, `'` and `"` should be escaped, whatever follows it.

The helper walks `str` by index. When it meets a special character it removes it, inserts the entity at `i`, and then advances `i` by the full entity length: 5 for "&amp;", 4 for "&lt;" and "&gt;", 6 for "&apos;" and "&quot;". The loop header probably also increments `i` on each pass, so I need to confirm that. If it does, the index skips the character just past the end of the entity. That character is never examined, so an entity followed directly by another special character leaves the second one unescaped.

The fix is to advance by the entity length minus one in each branch and let the loop's own increment finish the step. Entity text is never rescanned, so "&amp;" cannot turn into "&amp;amp;". I keep the in-place remove and insert approach as it is, since the only fault is the off-by-one. Tests should cover consecutive specials like "<<>>" and "&&", mixed quotes, a special as the last character, and plain text, which must come back unchanged.